Dragging or resizing an appointment in the service schedule saves the wrong dates, or fails, when Windows uses a regional format other than the one the database expects. Dates such as 03/04 can be stored with day and month swapped. The start, end and audit dates should be saved correctly whatever the PC's regional settings are. Separately, the schedule loads tickets from the wrong source depending on the user's customization type: users whose CustomizationType is not 2 should get the standard TBSServiceView query, and type 2 users should not.

When an appointment is moved, the handler builds an Update on ServiceSchedule by concatenating dates into the SQL text. StartDate and EndDate come from Conversions.ToString and the audit columns from ToShortDateString. Both follow the current thread culture, so the text depends on the user's regional settings. The database then parses that text by its own language or date-format rules. On a day-month locale, any day of 12 or less is probably read with day and month swapped, and a later day probably fails to parse. The comment above the statement already warns that the string form must be one the database can parse, and today nothing ensures that.

I'll format the dates explicitly with CultureInfo.InvariantCulture. I use "yyyy-MM-ddTHH:mm:ss" for the full timestamps and "yyyyMMdd" for the audit dates. As I understand SQL Server, the ISO form with the T and the unseparated date form are read the same way under any language or DATEFORMAT setting. A dash-only date without the T is not, so I'm avoiding it. Seconds are kept and fractional seconds are dropped, which is probably fine for schedule slots. The audit columns still get only the date part, as the comment describes. This needs the System.Globalization using.

In the data-loading method the CustomizationType check is inverted. Today only type 2 users get "Select * from TBSServiceView ... Order by ServiceTicketID", and I'm flipping the test to != 2. I still need to look at the else branch to confirm it is the intended query for type 2.

A test should run the update under a culture such as en-GB or de-DE with a start date like 3 April and check the stored values. It should also check both customization types pick the expected query.